The crypto helpers in QuameLor.Core are full of casts that do nothing: `(int)` on array `.Length` values that are already `int`, and `(int)` on `RetCodes` values that are only being compared against zero. This noise makes the key-derivation and 3DES/AES routines harder to read and review. It also sets off redundant-cast analyzer warnings that hide the warnings that matter. I want these casts gone across this file, and the same kind of cleanup done in the neighbouring files. No output may change: every encrypt, decrypt and derivation result must stay byte-for-byte identical.

The key-derivation routine builds `array2` by joining `dataToEncrypt` with an optional `publicSalt`. It hashes that with SHA1 and then keeps prefixing the previous hash until `list` holds at least 32 bytes. Every size and nonzero offset in this routine is built from `(int)something.Length`. The same pattern appears in the 3DES and AES helpers, in the `TransformFinalBlock(data, 0, (int)data.Length)` calls, in `csEncrypt.Write`, and in the code that strips the version byte from `sourceArray`. `Length` on a `byte[]` is already `int`, so none of these casts changes the value or the overload that gets picked. They are only clutter.

The result-code checks are written as `if ((int)errorCode == 0)` and `if ((int)retCodes == 0)`. C# lets the constant literal `0` convert implicitly to any enum type, so `errorCode == 0` compiles to the same comparison against the zero value of `RetCodes`. I could compare against `RetCodes.OK` instead, which reads better. However, I can't confirm from here that `OK` is the zero member, so I keep the literal `0` and drop only the cast. That keeps the meaning exactly as it is. For the version-byte slice, I remove the cast from `new byte[(int)(sourceArray.Length - 1)]` and leave the parentheses alone. They are harmless, and this pass is about casts, not formatting.

The same cleanup goes into the neighbouring files, and each one needs its own check. In the signing stream, `Math.Min(headerBytes.Length - this.Position, buffLength)` mixes a `long` and an `int`. Without the `(long)` cast, overload resolution still picks `Math.Min(long, long)` through implicit widening. Passing `offset` uncast to `Array.Copy` still binds to the long-index overload, because `this.Position` and `count` are `long`. In the stream-copy loop, `Math.Min(length - copied, buffer.Length)` also stays a long-typed `Min`, and the outer `(int)` narrowing stays because it is needed. In the XMP calls I drop the casts only. Any question about which length gets passed belongs to a separate change. The `LoginJsonConverter` upcast to `JToken` before `WriteTo` is also redundant, since `JObject` inherits that method.

The edge cases are overload resolution and narrowing, not values. I have to make sure that no removed cast was choosing between an `int` and a `long` overload, or stopping an implicit conversion from failing. Wherever a real narrowing from `long` to `int` exists, as with `(int)count` and the `(int)Math.Min(...)` result, the cast must stay or the code won't compile. Null handling of `publicSalt` and the order of the concatenation stay exactly as they are.

The "further files" in the wider change probably follow the same redundant-cast pattern. Each of them still needs the same check: a cast is dropped only where the operand already has the target type, or where an implicit conversion leads to the same overload. A build with redundant-cast diagnostics turned on should show these warnings gone and no new errors.

A test should pin down unchanged behaviour. For the derivation routine, feed it fixed inputs, one with `publicSalt` null and one with a salt, and assert the exact derived bytes. For the 3DES and AES paths, the IVs are probably generated, so assert round-trip equality and assert that a known ciphertext/IV pair still decrypts to the expected plaintext. A case where `sourceArray` has only its version byte would check that the empty `array2` slice still behaves as it does now.